The Windows app's RSA signing callbacks, which the shared core relies on to produce device proofs, have no test coverage. A broken signature format or a crash on missing input would only surface at sign-in time. I want a unit test showing that registering the callbacks works and that a signature over a message verifies against the matching public key. It should also show that empty input yields an empty result instead of failing.

WindowsCrypto already exposes Register, OnRsaSign and FreeSignature. OnRsaSign takes two native pointers, a UTF-8 message and a UTF-8 PKCS#8 PEM private key, and returns a pointer to a UTF-8 signature string that the caller must release with FreeSignature. Because it crosses a native boundary, the realistic failures are an encoding mismatch (standard base64 against base64url, padding kept or dropped), the wrong hash or padding scheme, and poor handling of null pointers. Those show up as rejected proofs, not as compile errors. I'll test through the same pointer-level entry point the core uses rather than through some managed wrapper, because the marshalling is the part most likely to break.

The test calls Register first, which probably hands the function pointers to the core, so registration at least doesn't throw. It then creates a 2048-bit RSA key, exports it as PKCS#8 PEM, marshals both strings with StringToCoTaskMemUTF8, signs, and reads the result back. After that it frees the signature with FreeSignature and frees the two inputs with FreeCoTaskMem, so every allocation is released in the way it was made. The output is base64url, so I map '-' and '_' back to '+' and '/' and pad it to a multiple of four before decoding. Then I verify the bytes with SHA-256 and PKCS#1 v1.5 padding. Finally, passing zero for both pointers must return zero, which pins down the null-input contract. No production code needs to change.